The backend tests only cover chat, so signing in, the agenda and appointment logs have no coverage against the test server. There also appears to be a real sign-in bug. After a user registers, signs out and signs in again, the app loads the user's own details by the wrong id, so the signed-in user is not the one the account belongs to. I want signing in to load the account's own user, and a wrong password to be refused and leave the app signed out. I also want tests that keep these paths, and agenda and log reads, from regressing.

When the account service fetches the user's own record, it calls LookupAsync on the User table with User.Id. That id belongs to whatever User object the service holds at that moment. During a fresh login, that object is probably stale, or a new default left over from SignOut. The record that actually belongs to the credentials is the one the Account points at through its UserId. So the lookup should use Account.UserId. I still need to check that Login fills in Account before this lookup runs. I prefer this over setting User first and then reading its Id, because the account is the link the backend stores between credentials and user.

To pin this down, I plan a test that registers an account tied to a new User, signs out, and then tries a wrong password. That attempt must return false and leave _IsSignedIn false. The correct password must then succeed, and AccountService.Instance.User.Id must equal the registered user's id. That equality check is the one that would fail with the current lookup.

Beyond sign-in, I'm adding coverage for two reads. For the agenda, I'll create an appointment for the current user, call Clear on AgendaService, and then RefreshList. Clearing first makes the test prove that the single entry, titled "Kapper", came back from the server and not from the local list. For appointment logs, the signed-in user is a caregiver who has a patient. I'll write logs for the user, for the patient and for an unrelated id, then refresh. Exactly two logs should appear, which shows that the patient's logs are included and strangers' logs are left out.

The services probably touch Xamarin.Forms during these calls, so the test setup in InitializeAsync needs a Forms.Init call with an Activity. Otherwise the new tests may fail before they ever reach the backend. That still needs confirming once they run. The existing chat test and the DEMENTIA_SERVICE_URL handling stay as they are.